Several message types can be requested from the message dialog window but have no content behind them. File I/O errors during statistics saving, failed external file parsing, a late or busy configuration file, rule library limits, lost scanner connection, custom firmware and old cradle warnings, unsaved extra settings, clearing all output fields, a successful plug-in import, no available plug-in, and the generic OK message all probably open a window with nothing useful in it. Each of these should show its proper title, message text and buttons, so users see what happened and callers get the answer they expect.

The window picks what to show by switching on the MessageDialogType. Each known type either builds a dedicated message control and adds it to gdChildContainer, or goes through the existing ShowDialog helper, which sets a 0,16,10,0 margin, sets Title and adds the control. The types listed in the task reach neither switch. As far as I can tell, nothing is added to the container and Title is never set. The window uses WindowStyle None and its custom label is the only place a title appears, so the user probably gets an empty, untitled box, and callers waiting on Yes/No or Ok/Cancel get no real choice.

Most of these types need no new panel class. The resources already hold a title and message text for each, and the window already owns two shared generic panels, ErrorDialog and WarningDialog, of type ErrorInfoWarningDialog. Those panels take MessageContent and ButtonActions. Writing a small control class for every message would copy the same layout a dozen times. Repeating four assignment lines in every case would be easy to get wrong. So I'll add one private helper that takes the panel, the title, the message and the button set. It sets a 0,0,10,0 margin, which differs from ShowDialog's, then sets Title, fills the panel and adds the panel. Types that share a text can share a case label: RBSC_INVALID_NAME with RBSC_WRITE_ERROR, and both AdfRuleLibMaxLimitErrorMsg variants.

The button sets have to match what each caller does with the result. The plain errors and the custom firmware warning only need Ok. OldCradle and OutputFieldClearConfirmation ask a question, so they get YesNo. ExtraContentUnsaved lets the user back out, so it gets OkCancel. I still need to check each caller against this. A caller that tests for Yes would misread an Ok/Cancel reply.

Information_PLUGINSucceded is not an error, but it reuses ErrorDialog after switching DialogStyles to Information. Because the panel is shared, I need to check whether a window instance is ever reused after that. If it is, the Information style could stay set on a later error. DataViewNoPlugInAvailable already has a control of its own, MessageNoPlugInIsAvailableError, so it goes through ShowDialog and takes its title from the control's tbkMessageTitle text.

GENERIC_OK_DIALOG belongs in the second switch, which handles the types that carry DataObject1 and DataObject2. The order is easy to swap by mistake: DataObject1 is the text and DataObject2 is the heading. MessageGenericWhatIsthis takes the heading first, and the same heading becomes the window title. Both values are cast with as string, so a caller that passes something else gets null rather than an exception. I'll note the convention in a comment at that case. Elsewhere, the load-dialog switch needs MDFCodeSelection to open the same ModifyDataCodeSelect dialog as MDF_ModifyCodeSelect, since both names refer to it.

Tests should open the window for each newly handled type and check four things: gdChildContainer holds exactly one child, that child is the expected panel, Title equals the expected resource string, and the panel's MessageContent and ButtonActions match. For GENERIC_OK_DIALOG, a test should pass distinct strings in the two data objects and confirm the heading ends up as both the control heading and the window title. For the plug-in success case, a test should confirm the panel shows the Information style.